The cloud test only exercises the low-level client. It sends a report and downloads the library with a made-up installation id ("inst-1") and procedure 42. It never checks that a report saved through the normal report service reaches the server, or that the downloaded templates, phrases and voice corrections end up in the local library. A break in the real path, such as how the installation id is found or how the library is imported, would go unnoticed. The test should cover the full flow: save a report, sync it, and check both the server copy and the imported local library.

Today `ReportIsSentAndTheLibraryDownloaded` calls `LaudoCloudClient.EnviarLaudoAsync` with hand-filled fields and `BaixarBibliotecaAsync` with a fixed "inst-1". It then checks that the server wrote `inst-1-42.json` containing "Normal", and that the downloaded library has model types "M" then "F" and one correction. All of that is client plumbing. What users depend on is `LaudoService`: it saves a `LaudoRegistro` for a real procedure, syncs it with `SincronizarComNuvemAsync`, and afterwards the library shows up through `ListarBibliotecaCompletaAsync`. None of those pieces is touched, so I want the test to go through the service.

I rename the test to `SavedReportIsSyncedAndTheLibraryImported`. It builds a `CoreTestRoot` and writes a fresh GUID as the installation id into `cloud-license/installation-id.txt` under the root directory, which is probably where the service reads it. It creates a procedure with `root.ProcedureAsync()`, saves a report whose `Conclusao` is "Normal", and calls `SincronizarComNuvemAsync` with the email, code, procedure id, report and an empty list. Using a random id instead of a constant proves the service reads the id from disk rather than from a hard-coded value. I still need to confirm that the sync method's signature and its result fields (`Ok`, `Mensagem`, `Modelos`, `Correcoes`) match what the service exposes.

The test should pin down four things. The result is Ok, with the message shown if it fails. It reports two library entries (one template, one phrase) and one correction. The server stores the report under `{instalacao}-{IdProcedimento}.json` with "Normal" in it. The local library lists ("EDA normal", "M") and ("hp", "F"). I sort the name/type pairs before comparing, so the test does not depend on the order the library listing returns.